The settings structures used throughout the action helpers (the header, ini data and local data) expose their fields under short abbreviated names such as qFolDio, qAahChk, bChkCnfDel, bCmaAahSum and nKtaAahSum. Nobody can tell what a field means without tracing it back to where it is defined. This slows down every change to the dialogs, history sheet and number formatting. The settings should be exposed under descriptive English names that say what each value is for, consistently across the project. Behaviour, stored values and what users see must stay exactly as they are.

In this module the settings are read in several places. The file-open dialog seeds its static start folder from LocalData.qFolDio, which is read only once because of the Static initializer. The history sheet's column header text is built from Header.qAahChk plus a count. The row-copy notice is gated on IniData.bChkCnfDel. Three routines that insert, copy or paste history rows all call aXss_FmtNum on column 8, passing Header.bCmaAahSum as the comma flag and Header.nKtaAahSum as the digit/kind value. None of these names says what it holds. The readable meaning lives only in comments and in the reader's memory.

I am going to rename the members where they are defined and update every reader, here and in the sibling ActionHelpers files. The other option the code invites is to keep the old fields and add descriptive wrapper properties beside them. I am rejecting it because it leaves two names for one value and invites half-migrated code. A straight rename lets the compiler find every use I miss. The same pass covers the other abbreviated members used elsewhere, such as the dialog-finish flag, the import header and fuzzy flag, the file path and the smart-print preview flag. That keeps the naming consistent rather than piecemeal.

The risky spots are positional. In each of the three aXss_FmtNum calls, the comma flag must stay in the fourth argument and the kind in the eighth. Swapping them would still compile if the types convert, so I will check each call carefully. The Static qFolBas line keeps its read-once behaviour; only the source member's name changes. I also still need to look at how IniData, Header and LocalData are loaded and saved. If any persistence maps fields by name, through reflection or serialization, a rename would silently change the stored keys, and the storage keys would need to be kept fixed. Some comments in this file still mention the old names (qFolDio, bChkCnfDel). They are only prose, but they are worth tidying so they match.

A test should confirm the project builds with no remaining reference to the old member names. It should also confirm that behaviour is unchanged. The row-copy notice appears only when the confirm-delete setting is on. The history header reads the summary label followed by the count line. Column 8 of inserted, copied and pasted rows keeps its comma and digit formatting. Existing saved settings files load into the renamed members with their previous values.